The theme shop has no test coverage. A bought or chosen theme should show on the menu buttons, the option windows and the menu objects, and on a run's score button, background and blocks. A bought lock should stay hidden when the menu loads again. The test base needs to make it cheap to stand up scripts whose many scene references would otherwise be null, so these shop scenarios can be written.

The shared test base class can already build buttons and plain objects, step frames, tap things and read a TextMesh's text from a Component. The theme scripts (OptionsTheme, MenuObjectsTheme, MenuButtonsTheme, and the run setup that picks SCOREBTTN, BGTHEMES and BB1) hold a dozen or more public GameObject and Material fields that the scene fills in. A test that hand-assigns each one would be noise, and leaving them null makes Start throw. So I want one helper that walks the script's public fields by reflection and fills every null Material, AnimationClip or GameObject with a placeholder named after the field. Because the name is the field's name, a test can assert "OCEANmat" or "SBOcean" on a renderer and know which field was chosen. The helper leaves any field already set alone, so a test can still override one. Each GameObject placeholder gets an Animation with a half-second clip, plus a Renderer, a TextMesh and an AudioSource, since scripts probably animate, render, print to or play sound through what they point at. I use the runtime type rather than T so that fields on subclasses are included.

UNLOCKthemes exposes legend as a GameObject, not a Component, so Text needs an overload that takes a GameObject. The existing Component version then forwards to it. The tests should pin down the themeID value written on a tap, the materials on the menu and in a run, the default MAIN materials when no theme is stored, the 25-slow price, and that OL set to 2 hides OLB on reload.